Batch still keys its arguments by the standalone EParameter enum, but request parameters are now defined as Request.Parameter alongside the API list. The two no longer match, so Request cannot hand its parameter dictionary to Batch. Batch should take the same parameter keys Request uses.

Batch stores a Dictionary keyed by EParameter, accepts that type in its constructor, and iterates it in EncodeToJSONClass. That method writes each non-null value's ToString under the key's lowercased enum name inside "args", next to "api". The new Request class defines its own Parameter enum, keeps Dictionary<Parameter, object> in RequestData, and builds a Batch from req.parameters in Co_Request. With the old key type that call won't compile. I could keep EParameter and convert at the call site, but two parallel enums would drift apart. So Batch should use Request.Parameter everywhere, including the doc comment.

The JSON is still built from the enum member names, so the wire format holds only if Request.Parameter's names match EParameter's. I still need to compare them. The remaining EParameter users in other files probably need moving too before EParameter can go. A test should build a Batch with Request.Parameter keys, one of them null, and check the exact "args"/"api" JSON: lowercased keys, ToString values, null left out.